In the coin's launch-velocity code, the flag that decides whether the horizontal velocity gets negated is misspelled and named `isPositve`. It is true exactly when x becomes negative, so the name says the opposite of what happens. Rename it to match, with identical behaviour.

Right now the coin draws an int from UnityEngine.Random.Range(-GamePoorManager.PARAMS_TWO, GamePoorManager.PARAMS_TWO), whose upper bound is excluded. It compares the draw against (int)GamePoorManager.PARAMS_ZERO and feeds that into a ternary, `> ... ? false : true`. The flag is therefore true when the draw is at or below zero, and in that case xVelocity is multiplied by PARAMS_MINUS_ONE. The existing comment already says results at or below zero make x negative, so the name `isPositve` is both misspelled and backwards.

I'll rename it to isNegative and replace the inverted ternary with the direct comparison `<=`. That reads the same way as the comment and gives identical truth values, including at a draw of exactly zero. The flag is probably only used in this method, but I'll search for other references before renaming. Nothing else in the velocity setup changes. A test should check, for each possible draw, that the sign of xVelocity matches the previous code. Zero and the lowest value in the range are the key cases, since both must give a negative x.